When a user picks a different unit in the units popup of a numerical input or a matrix cell, the shown value is converted to that unit. But the value is then sent to the host with the field's original unit, so the host reads the number in the wrong unit and stores a wrong quantity. The converted value has to go out together with the unit the user chose. A cancelled cell edit must not carry that unit over to a later send.

Today PopupComboBox.ConvertValue parses the value, asks _owner.Hysys.ConvertUnit to convert it from fromUnit to toUnit, and returns only the converted string. Nothing records toUnit. Whoever sends the value afterwards still uses the owner's configured unit, which is the info's Units for a matrix. So the number and its unit no longer match. The fix is to remember the chosen unit at the moment of conversion, since that is the only point where the popup knows it. When the owner is a NumericalInput, I set its Unit directly because that control already sends with its Unit. For a matrix cell, the popup is shared across cells and the value is sent later from the matrix, so I keep the unit in a private _editunit field.

I reset _editunit when the popup is shown for a new cell. I expose it through TakeEditUnit, which returns it once and clears it, so a stale unit cannot leak into another cell's send. The matrix then needs a SendUnit helper that takes the popup's edit unit or falls back to info.Units. Its send paths must use that helper, and those paths still need a look. The grid's cell-edit-ending must also take and discard the unit when the edit is cancelled. Tests should check several things. A converted cell value is sent with the chosen unit exactly once. A cancelled edit leaves the next send on info.Units. A NumericalInput ends up with its Unit updated. A non-numeric value, or an empty unit, is returned unchanged and leaves the recorded unit untouched.